The data-access classes carry a lot of noise. Many methods store a query result in a throwaway local such as `lst`, `l`, `i` or `model` and then return it on the next line. `BatchUpdateModel` uses the vague counter name `iNum` and creates lists and counters that are overwritten before they are ever read. `GetCaseListPage` allocates a list it never uses.

I want these methods tidied so each one says directly what it returns, and so the chunk count in `BatchUpdateModel` has a descriptive name. Nothing the callers observe may change: queries, filters, ordering, chunking and return values must stay exactly as they are.

In this class nearly every method runs a FreeSql query, assigns the result to a local, and returns that local straight away. This applies to the two branches of the case-list query, `InsertModel`, `BatchInsertModel`, `UpdateModel`, the lookup and `Exists` methods, and the delegate-driven select. The local adds nothing: it is not logged, checked or changed. `GetCaseListPage` starts `lst` as a new empty list even though it is assigned later. In the chunk loop, `BatchUpdateModel` creates an empty list and a zero `count` and then overwrites both right away. The same pattern of a temporary local followed by a return appears in the other DAL classes for case causes, courts, districts, case types, document types and logic paragraphs, so I am treating the cleanup as one sweep across all of them.

I will return the expression directly in every case. In `BatchUpdateModel` I will rename `iNum` to `chunkCount`, because it holds the number of 20-row slices. The slice list and `count` will be declared where their real values are produced. In `GetCaseListPage` I will declare `lst` without an initializer. That depends on `lst` being assigned on every path before it is read, which it probably is. The compiler's definite-assignment check will flag any path I have missed, so the build itself confirms this.

I considered two further improvements that the code invites, and I am deliberately leaving both alone. The case-list query filters in the database but sorts by `Anhao` in memory after `ToList()`. Moving the `OrderBy` into the query would be an improvement, but the database might sort differently from LINQ on strings or nulls, so the results could change. The `?.` after `Where` does nothing, because `Where` never returns null, and the comments already say so. Removing it is harmless, but it is a separate edit from this one. I could also replace the if/else chunk calculation with a single ceiling expression. Keeping the branches means the arithmetic stays obviously equal to what it is now.

The edge cases are the places where behaviour could drift without anyone noticing. `First()` still returns null when nothing matches, and callers rely on that null. `BatchUpdateModel` must still produce 3 chunks of 20, 20 and 5 for 45 models, exactly 2 chunks for 40, and 0 chunks for an empty list, which returns 0. It must still use `SetSource`, so null columns are written. `UpdateModel` must keep `SetSourceIgnore` with its null test. The logic-paragraph query in the other file must keep its projection and the in-memory `Distinct` after it.

Apart from the sibling DAL classes that follow the same pattern, nothing outside these methods should need to change. Every signature and return type stays the same. I should still search the rest of the data-access folder for the same idiom so the style ends up consistent, but I will leave anything that does real work between the assignment and the return.

Tests should confirm that behaviour is identical, not that anything new happens. For `BatchUpdateModel` I want cases with 0, 20, 40 and 45 models that assert the summed affected-row count and the number of UPDATE statements issued. For the lookups I want a miss that returns null and a hit that returns the expected row. For the case-list query I want the same row set ordered by `Anhao`, both with and without `caseCauseCode`. A test for `GetCaseListPage` should check that `rowCount` is still set to 0 before the query runs.